Under Mono, asynchronous completions from the main form and other forms, such as async/await continuations, never run or misbehave once the splash screen closes. They seem to be posted to the splash screen's thread, which has ended. These completions should land on the main UI thread.

At startup, after the early-return checks, the code calls SplashScreen.ShowSplash, sets the splash text, and constructs MainForm, all without setting a SynchronizationContext on the main thread. SplashScreen probably runs on its own thread. On Mono, the first control created in the process installs a WindowsFormsSynchronizationContext tied to the thread that made it, and that context seems to be shared by every form's asynchronous completions. If the splash's thread creates the first control, later continuations from MainForm get posted to a thread that has already exited, so they stall.

The simplest fix is to set a WindowsFormsSynchronizationContext on the main thread myself, just before ShowSplash. That way the context belongs to the thread that outlives the splash. I'd rather do this than restructure how the splash is threaded. I'll add a comment explaining the ordering, because moving the call after ShowSplash would bring the bug back. A test, or a manual check under Mono, should confirm that an await inside MainForm resumes on the UI thread after the splash has closed.